The Ebx SDK classes pass the type argument of EbxFieldMeta as `(Type)null`, written several ways: `(Type) null`, `(System.Type)null`. It is noisy and inconsistent across files. Make every field declaration pass a plain null, so the attributes read uniformly and stay easy to scan.

Right now every attribute such as the one on Size, SizingMode and Ratio here passes `(Type)null` as the third EbxFieldMeta argument. The cast only helps the compiler if the null is otherwise ambiguous. That could happen if EbxFieldMeta has another constructor overload with a reference-type parameter in that slot. I need to check the attribute's constructors before dropping the cast. If there is such an overload, a bare null would bind to it or fail to compile. My working assumption is that a single constructor takes a Type there, so null binds the same way.

This is purely cosmetic. Meta flags, offsets and FieldIndex values stay as they are, including the hex spellings like 0x4133 and 0x8. I'm applying it across all generated Ebx files, covering the four-argument and `System.Type` forms too. A useful check is that the project builds cleanly. Reflection over a few classes should show the attribute's type argument is still null.